Loading a level map file that ends with a newline currently fails: the empty last line is treated as a map row and fails to parse. Even when it does not fail, blank lines still count toward the map's height. Files saved by ordinary editors should load, and their height should not include an extra row. Separately, a random draw of exactly zero when picking a diamond size should still give the smallest size, not an invalid one.

The loader splits the asset text only on '\n'. A file with a final newline therefore yields a trailing empty string. The existing skip, `!NewWords.Any()`, never fires, because String.Split always returns at least one element. So that empty line is read as a map row, and, as the existing comment says, it reaches int.Parse and throws. The Map array height is also taken from `csvLines.Length` minus the header count, so blank lines inflate it. I will skip any line whose trimmed text is empty. Trimming also catches a lone '\r' left by CRLF endings. For the height I will count only non-blank lines, so the allocation matches the rows that actually get filled. Checking the trimmed line is more direct than inspecting the split result, which can never be empty. A test should load a map that ends with a newline and expect a height of 5.

In the diamond picker, `Random.Range(0f, 1f)` can return 0. In that case `number < randomNr` is false at the start, the loop never runs, and `diamondIndex` stays 0. The caller probably treats that as size 0, which is not a valid size. Forcing at least one step keeps the cumulative-weight walk unchanged for every other draw and maps zero to size 1. I will update the comment to say so.